The NotifyPresenter constructor names its NotifyQueue parameter "model", and its documentation uses that name too. That is misleading, because the argument is the notification queue and not a general model. It should be called "queue" so the signature and docs say what is passed. Behaviour should stay the same.

Right now NotifyPresenter takes INotifyView, NotifyQueue, SettingsFolder and IEventAggregator. It hands the queue straight to a new NotifyFacade along with settings and events, then passes the facade, settings and events to the base presenter. The parameter is named "model", and the XML param tag says "model" too, even though its description already reads "Queue." The type is NotifyQueue, and the presenter's real model is the facade. So "model" invites confusion when reading the constructor. I'll rename the parameter to "queue" and fix the param tag to match. I won't touch the type or how the facade is built.

A sibling NotifyPresenter in another project has the same constructor shape, so I'll rename it there as well to keep the two consistent. Callers probably pass the argument by position, but I should still check for any named-argument call that uses "model:", because that would break at compile time. There is no runtime change, so the build and the existing presenter tests are what should catch problems. No new test is needed.